The offset that places a chess piece's bitmap animations is written as the literal (-160, -176) in several places: the edge light in Chess and the animation model instantiated in FxController. If the bitmap layout ever changes, every copy has to be found and edited by hand. I want one shared setting that all of these placements read from, so they stay aligned.

Today Chess sets edge_light's localPosition to (-160, -176, 0) during initialization. Later, where it builds pos1 before branching on GameConfig.JudgeIfNormalChess(chessType), it writes the same pair again. FxController also places an instantiated ChessBoard.animModel at that offset under the chess transform. These are three separate copies of one value: the origin of a piece's bitmap layer. If one copy drifts, a glow or animation sits visibly off its piece. I'll put the offset in GameConfig as BitmapOffsetX and BitmapOffsetY, because GameConfig already holds chess-related settings, and point all three sites at it.

pos2, (-136, -149.6), is a different offset for another case. I'm not sure it comes from the same base, so I leave it as a literal rather than guess at a relationship. The new constants must keep exactly -160 and -176 so nothing moves on screen. I should also search the project for other -160/-176 pairs that go with this offset. A quick check should confirm that the edge light and the FxController animation still line up with the piece as before.